Across the Android views, every read of the device configuration's Android settings is wrapped in a cast to IAndroidConfiguration. This scatters noisy, error-prone casts throughout the UI code. Views should read Ctrl.DevInfo.Config.AndroidSettings directly, and what they do should stay exactly as it is today.

Today the adapter checks NurLieferscheine and ShowPreise by casting Ctrl.DevInfo.Config to IAndroidConfiguration twice in one condition, and it blanks txSumme and txHlPreis when prices are hidden for delivery-note-only mode. The other views repeat the same cast, sometimes as a hard cast and sometimes with "as". One of them goes further and casts Ctrl to DbController first. The cause is probably that Config is typed as a general configuration interface. Every caller has to downcast to reach AndroidSettings or KassandroDetected.

I am dropping the casts and accessing the members directly. That only compiles if Config, as seen through Ctrl.DevInfo, is already typed to expose AndroidSettings. That typing probably lives in another file and still needs a look. The condition itself stays exactly the same. A regression check should confirm that prices are still hidden only when NurLieferscheine is true and ShowPreise is false.